Equal-sized boxes don't behave well when stacked or overlapping. If you drop identical boxes on each other with their edges lined up, they sink into one another. If you place a copy exactly over its original, the copy isn't pushed out. Only a single smaller box resting on a larger static one works today. Stacks of identical boxes should settle without sinking or jitter, and coincident copies should separate.

Today the collider only creates contacts where a vertex of one geom lies inside the other. It runs that check for geomA's vertices against geomB and then for geomB's against geomA. With equal boxes whose edges line up, the corners sit on the other box's corners or just outside its AABB or grid, so few or no contacts form and the stack sinks. With a copy placed exactly over its original, every vertex is inside the other geom. The features they find either cancel out or point the wrong way, so nothing separates the two. I'll fix the first case in GeomFactory by subdividing edges, so each geom gets vertices along its sides, not just at its corners. Those midpoints land inside a geom resting on top even when the corners line up. For the second case, Collide first checks whether geomB's body position lies inside geomB. If so, it tests that centre point against geomA alone and returns early when that gives a contact, since the centre's nearest feature pushes the copy out cleanly. Splitting the old AddContacts into a single-point AddContact keeps this simple. Contact ids stay i * 2 and i * 2 + 1, and the centre contact uses -1.

I'm extending the existing resting-box test rather than adding a new one. It builds a stack of four 40×40 boxes on a static floor and checks that the top box settles between 139 and 144 in Y and drifts under 0.5 over the last 60 steps. It also overlays two boxes and asserts their centres end up more than 30 apart.